When an async result is fetched by its own document ID, its ID stays in the receive queue. The next plain receive then takes that stale ID, logs "Couldn't get Results for DocID:…" and misses the result that is actually waiting. Fetching by ID should also remove the result from the receive order.

Storing a result puts its docID into OutgoingQue only when bPushToFifo is false, and then adds the XML to OutgoingHashQue. Fetching with a null docID dequeues the next ID from OutgoingQue. Fetching with an explicit docID reads the hash but never touches OutgoingQue. So after RecvByDocID("B1"), the FIFO still starts with B1. The next null fetch dequeues B1, finds nothing, and fails instead of returning B2. I also want the hash entry added before the ID is enqueued. That way a queued ID always has a result behind it, and if Add throws on a duplicate key, no orphan ID is left in the FIFO.

The non-generic Queue cannot remove from the middle, so when OutgoingQue contains the docID I rebuild it without that ID and keep the order of the rest. The queue is small, so the linear cost is fine. IDs pushed with bPushToFifo never enter the FIFO, and the Contains check skips them. The failed-to-connect path in the caller now relies on the normal take below; that needs a look. A test should check that B1 fetched by ID is followed by B2 from the async receive, with no "Couldn't get Results for DocID:B1" in the log. It should also check that a by-ID fetch still works after a connection failure.